Opening a second database file in the same session fails or connects to the wrong place, and the earlier connection is left open. Lookups and updates on options and recent files also hit the wrong rows when a key or file name contains characters like underscore or percent. For example, updating the recent-file entry for one map can also change a similarly named one. Each open should connect cleanly to exactly the chosen file. Option and recent-file operations should affect only the exact matching entry. The database should also be released when the service unloads.

Right now the open routine appends the file path onto the `connectionString` field and then builds a new `SQLiteConnection` from it. That field is meant to be a fixed prefix, so the first open works. The second open appends another path to a string that already carries the first, which gives a garbage data source. The old `databaseConnection` is also never closed before the field is overwritten, so its file handle stays open until the garbage collector reaches it. I'll keep the field as an untouched prefix and build the full string locally from prefix plus `filePath`. Before replacing the connection I'll close the existing one if there is one. After that, `getLastIdCommand.Connection` is repointed to the new connection as it already is.

The second problem is in the queries. Every lookup on `Options.Key` and `RecentFiles.FileName` uses `LIKE @param`. In SQLite that treats `_` and `%` as wildcards and compares ASCII case-insensitively. Underscores are common in file names and option keys, so `IsRecentFileExists`, `SelectRecentFile`, `UpdateRecentFiles`, the last-position update, `UpdateOption`, `IsOptionExists` and the option value read can all match or update rows they shouldn't. Escaping wildcards with an `ESCAPE` clause would keep `LIKE`, but nothing here wants pattern matching. Plain `=` says what is meant and can use an index.

The trade-off is case sensitivity. With `=`, paths that differ only in letter case no longer match, and Windows treats those as the same file. Whether that matters depends on how file names reach these methods. If they come from the file dialogs and stored values, the casing is probably consistent, but that still needs a look. If it turns out to be a problem, normalizing the path or using `COLLATE NOCASE` with `=` is a better fix than going back to `LIKE`. Existing rows that were only ever found through a loose match could now look missing and get inserted again as duplicates.

Alongside this, the service's `UnloadService` should close the database manager so the connection is released on shutdown. That needs a close method on the manager, which I still need to check exists or add. The file dialogs in the dialog service should be disposed too. Tests should cover: opening two database files in a row, where the second connects to the right file; keys and file names containing `_`, where only the exact row is updated or found; and closing when nothing has been opened yet.